Drawing rich text through this renderer has side effects and goes stale. After a rich-text draw, the caller's StringFormat is left with Near alignment, so later plain text drawn with the same format ends up misaligned. The cached layout is reused whenever the text is the same, so changing only the font or brush keeps the old look. Some GDI objects made during layout and measuring (regions, a string format, per-fragment brushes) are never disposed. Drawing should leave the caller's format unchanged, follow font and brush changes, and free what it creates.

Both rich-text draw paths set format.Alignment to StringAlignment.Near so each fragment draws near-aligned inside its own width. In the first path the old value is not saved at all. In the second (clipped) path oldAlignment is saved, but only to choose where rClip starts, and the comment says outright that the alignment is not restored. The StringFormat belongs to the caller and is probably shared, so after one rich-text draw every later draw with that format comes out Near. The fix is to save the value before the loop in both paths and write it back after the loop, before the fragments are released.

PrepareCachedResult rebuilds only when cachedResult is null or GetSourceText() differs from text. RichTextLayout is built from text, brush and font, so a new font or brush with the same text reuses a layout made with the old ones. I plan a Matches(text, font, brush) method on RichTextLayout that compares initialText, initialFont and a new initialBrush field set in the constructor. Comparing by reference fits how the code already treats initialFont. A caller that passes a new but identical Font forces a rebuild, which costs time but gives correct output. PrepareCachedResult uses brush without taking it as a parameter, so it is probably a field of the renderer. I need to check that it holds the current brush when PrepareCachedResult runs.

Two leaks get fixed as well. The measuring helper creates a StringFormat and a Region array from MeasureCharacterRanges and never disposes them. They can be disposed once regions[0].GetBounds has been read, since bounds is a copied RectangleF. ReleaseFragments already disposes fragment fonts that are not initialFont, and brushes created for tags should be handled the same way. The caller's own brush must be skipped, which is exactly why initialBrush is needed. I need to check that fragments never share one brush instance made during parsing. If two fragments hold the same created brush, it would be disposed twice.

Edge cases: restoring alignment must happen before cachedResult is set to null. Nothing in the loops appears to return early, so the restore line is reached. Returning early from either loop would skip it, and that may call for try/finally. Also, GetSourceText may no longer be used after this, so I should check and remove it if nothing else calls it.

Tests should check that format.Alignment is unchanged after drawing rich text, for each starting alignment in both paths. They should also check that changing only the font or only the brush with the same text leads to a rebuild, and that brushes created for fragments are disposed while the caller's brush is not.